In the stat bonus calculation, the local holding the ascension slot for a stat is named `a`. That tells a reader nothing about what it indexes. Other files are getting the same treatment of vague names. The goal is clearer code with identical behaviour for every stat bonus.

Inside `Bonus(PStat s)`, the value from `System.Array.IndexOf(BranchStat, s)` is stored in `a`. It is then used four times. It is checked against zero, bounds-checked against `Save.ascSpent.Length`, and used to index both `AscStatVal` and `Save.ascSpent`. So it is really the stat's ascension branch slot, and a one-letter name hides that. I'll call it `slot`. That matches the wider cleanup, where `sp`, `ww`, `a` and `b` are being renamed elsewhere.

This is a pure rename. The guards stay exactly as they are: `slot >= 0`, the null check on `Save.ascSpent`, and `slot < Save.ascSpent.Length`. So a stat missing from `BranchStat`, or a short or null `ascSpent`, still adds nothing. The equipment and rune handling after it is untouched. Since `a` is local to this nested function, no other code should need to change. A test can pin down that a stat with spent ascension points gets `AscStatVal[slot] * ascSpent[slot]` added, and that a stat outside `BranchStat` gets no ascension bonus.